The test suite only checks upload failure: uploading a missing file must raise an upload-failed event and leave the file undownloadable. Nothing checks the other direction. If a file uploads fine but its source is gone by the time someone downloads it, the client should get a download-failed event for that file ID. That path needs coverage.

The current test, MissingFileFailsItsUpload, connects and starts. It expects ConnectionDidReceiveFileInfo followed by ConnectionDidReceiveFileUploadFailed carrying the same file ID, and it asserts that ConnectionDownloadFile returns nonzero for that ID. Those checks cover only a failed upload. Whether a download failure surfaces as ConnectionDidReceiveFileDownloadFailed goes untested. I'll extend this test instead of adding a new fact, because it already has the connection, cookie, folder and recorder. I'm renaming it FailedTransfersAreReported so the name matches the wider scope.

For the new case I write "moved.txt" into folder, upload it, and wait for file info, two progress events and upload complete. Only then do I delete the source. After that I download into a fresh "downloads" subdirectory, so the download doesn't collide with the deleted source path. I expect one progress event and then DownloadFailed with the same file ID. I'm assuming the event order the recorder sees, two progress events on upload and one before the download fails. That order still needs a check against the connection implementation. The key thing the test pins down is that the failure is reported with the right file ID.